When the ticker is pointed at a text file that does not exist or cannot be read, the app crashes. Today ChangeText throws straight away, and a later timer tick throws again. A missing file should just leave the ticker with no text. It should keep ticking and try the file again on the next tick.

Right now ChangeText sets pfad and opens a StreamReader on it directly, so a missing path throws FileNotFoundException to the caller. Animate does the same inside the timer tick whenever sScrollText is null, so an exception escapes from a timer event. The existing test even pins the throw. I want ChangeText to catch IOException and UnauthorizedAccessException, which covers a missing or locked file. It should then set sScrollText to null, invalidate, and return. Animate should catch the same pair and return, leaving the text null so that a later tick retries the read. I prefer this to checking File.Exists first, because that check still misses unreadable files and has a race. Other exceptions should still surface. The timer should also be disposed with the control so it no longer ticks after the form closes.

The test for this file changes from expecting a throw. After ChangeText on a missing path, ScrollText must be null, and it must still be null after a Tick with no exception. The first half of the test keeps checking the rotated text for a real file.